Several booking controller methods await a service call into a throwaway local and then copy it into the variable actually used, or call `.ToString()` on a value that is already a string. This noise makes the booking flow harder to read. Clean it up without changing behaviour.

In the multi-ticket booking path, the Amadeus branch awaits `_amadeusBrokerService.BookFlight` into `pnr` and then assigns that to `bookingResponse`. The Indigo branch awaits `_indigoService.MultiTicket` into `indigoPnrResponse` and then aliases it as `pnr`. Neither intermediate does anything. I assign the awaited result straight to `bookingResponse`, and in the Indigo branch straight to `pnr`. I keep the name `pnr` there because the `IsNullOrEmpty` check and probably the code after it use that name. The same redundant alias appears around `CheckFlightsCombination` in the other controller, along with `hashString.ToString()`, and those go too.

This is a pure refactor. The awaited call, its argument and the following null/empty checks stay the same, so behaviour should not move. Any existing test of the Amadeus and Indigo booking branches should still pass without edits. I would still check that both the empty-PNR path (where `IsBookingError` is set) and the success path give the same results as before.